In agenda lists, double-clicking a row should run the menu item intended for double-click, and otherwise fall back to Opravit (EDIT) when the menu has it. For the files-in-database agenda (SYS_FMS_SOUBORY), that item is Nahled, so a double-click should open the preview instead of doing nothing useful. Users expect a double-click to open the record, and a test should guard this behaviour.

In the agenda setup, after `GetMenu()` and `pridejPolozkuWF4`, I will set `gridProZobrazeniDat.ItemForDoubleClick`. It takes the first `AvItem` in `AvMenu.Items` that has `ItemForDoubleClick` set. If there is none, it uses `UIDToItem("EDIT", false)`, which presumably returns null when the menu has no EDIT item. I assume the grid then does nothing on double-click, but that null handling still needs a look in the grid code. Marking the item on the menu is better than hardcoding EDIT, because agendas like the FMS file list have no meaningful edit and want Nahled instead.

The test has to prove that the grid's `DataGridView` double-click really reaches the chosen item's action. Preview normally calls xdg-open, which a test must not do. So I replace `ExternalMethodInsteadOfActionEvent` on `menuNahled` with a lambda that records the item ID. I reach the inner `DataGridView` through `AvSeznamSCudly.AvROGrid1` and `AvGrid`, then call the protected `OnDoubleClick` by reflection. The test asserts that "menuNahled" was recorded. It probably relies on the Nahled item already carrying the flag in that agenda's menu definition.